The Bank and Inventory entries in the main window's navigation are greyed out and do nothing, and their active highlight never lights up. Both screens already exist, but nothing in the shell opens them. Users need to open the Bank and Inventory for the campaign they currently have selected. Each screen should show only that campaign's player characters, and the nav should show which of the two is open. When peers' incoming rows are pulled in, an open Bank or Inventory screen should show the new data rather than stale rows.

Today MainWindowViewModel wires ShowBank and ShowInventory as placeholder relay commands gated by CanExecute = nameof(Later), with empty bodies. IsBankActive and IsInventoryActive are hard-coded to false. Only Home really swaps Content, and IsHomeActive is derived from Content being a WelcomeViewModel. BankViewModel and InventoryViewModel are now being reworked to take a campaign id in their constructors. They filter Actors by that campaign, by the player-character type, and by the presence of a GameCharacters row. The bank's party fund goes through StockActors.PartyFor with that id instead of _db.CurrentCampaignId. The shell therefore has to pass its CampaignId when it builds them.

I'll follow the ShowHome pattern. Real ShowBank and ShowInventory commands assign a fresh view model, built from _db and CampaignId, to Content. The two Later stubs go away, so the generated command names stay the same and existing bindings keep working. IsBankActive and IsInventoryActive become type checks on Content, the same way IsHomeActive is. Content gets NotifyPropertyChangedFor both properties, or else the highlight won't update when the screen changes. Building a new instance on each click is simpler than caching one, and it always reflects the current campaign. Caching would also need invalidation on campaign switch.

The incoming-rows path is the subtle part. It calls _db.ChangeTracker.Clear(), reloads the campaign and characters, and leaves Content alone. After that clear, a Bank or Inventory screen that is already open holds entities the context no longer tracks, and its edits would go astray. Both view models already expose RefreshFromDatabase. Inventory's version keeps the selected character by id. So after LoadCharacters I refresh whichever of the two is showing. Other screens are still stubs and need nothing. Switching campaign probably also ought to rebuild or refresh an open screen, and that still needs a look.

Tests should pin down a few things. ShowBank and ShowInventory must be executable, and each must set Content to the right type built for the current campaign, listing only that campaign's player characters. The Is*Active flags must flip and raise change notifications. Loading incoming rows while Bank or Inventory is open must leave it showing the refreshed data.